Tests that have to reach a later round of a match each hand-roll their own way of getting there: harming fighters, polling round numbers and phases. The copies differ and are hard to read. Reaching a given round should be one shared, reliable step that all tests use.

Right now the Sinestro flown-round test has its own loop. For "Opponent" and then "Player" it calls DoHarm for 20 blunt damage, stepping the host 8 frames each time until CharacterStats.alive goes false. Then it waits, with a limit of 900, for roundNumber to advance and CountdownPhase to run. After round 2 it also waits, with a limit of 1200, for CombatPhase.inProgress. PartsTests.Fight does the same job differently: it lands one 100-damage hit and waits for the next round number together with inProgress. Two versions of the same walk-through behave differently and will drift apart.

I'll put one helper on Run. It takes a target round. For each round it waits until the fight is in progress, lands a single 100-damage hit on the opponent in round 1 and on the player after that, then waits for roundNumber to reach the next value. Waiting for the fight before each hit matters, because a hit that lands during the countdown would probably go nowhere. The helper stops once the round number changes and does not wait for the fight. Callers such as Fight therefore add their own wait on inProgress, while the Sinestro test checks its trail right away. That test should still show the trail disabled at the start of round 3.